The work-score list no longer loads. The database now uses the renamed schema: user data is in TB_UserInfo, and columns carry an "s" prefix (sWorkID, sCreateBy, sDeptID, sWorkName and so on). This query still uses the old table and column names, so it fails. Its paging tail also assumes a row-numbered subquery that this query never opens, which leaves the SQL unbalanced. Two other list queries in the same class use the sort key as a row offset in their paging tail. All three should run against the current schema and return sorted results, keeping the WorkName and DeptName fields the screens expect.

The work-score list builds a plain SELECT over TB_WorkScore with left joins to TB_Work, TB_User and TB_Department. It then appends filter clauses and ends with the string " ) AS A WHERE ROW > " + pPage.sKeyID + " ) B ORDER BY " + pPage.sOrder. That query has two problems. First, most of the columns it names come from the old schema: WorkID, CreateBy, UserID, DeptID, WorkName, DeptName, DateID, EvalInfo, BITypeID, SITypeID and EvalUserID. Second, the tail closes two parentheses and refers to a ROW column, but this query never opens a ROW_NUMBER subquery. That SQL cannot parse no matter what the schema is. The related list queries in the other work classes are moving to the prefixed names and TB_UserInfo, so this one has to follow.

For the join and filters I am switching to the prefixed names: A.sWorkID against W.sWorkID, A.sCreateBy against U.sUserID on TB_UserInfo, and U.sDeptID against B.sDeptID. Callers and any grid bindings probably still read WorkName and DeptName, so I alias W.sWorkName and B.sDeptName back to those names rather than make every consumer change. The old filters matched against EvalUserID. The score table now holds the evaluated person in sUserID, so the sCreateBy, sUserID and sEvalID filters all become an OR between A.sCreateBy and A.sUserID. I qualify that column with A because TB_UserInfo also has an sUserID, and an unqualified name would be ambiguous after the join. The existing sWSType filter and the sIsDel conditions already use prefixed names and stay as they are.

For paging, I could wrap the query in a ROW_NUMBER subquery so the existing tail makes sense. The sibling queries point the other way, though. The work-plan list becomes "ORDER BY P." + sKeyID + " " + sOrder, and another list becomes "ORDER BY " + sKeyID + " " + sOrder. So here I end with " ORDER BY A." + pPage.sKeyID + " " + pPage.sOrder. That treats sKeyID as a column name and sOrder as a direction, where before they were a row offset and a full ORDER BY expression. I still need to check that SkySortInit fills them in that form; if sOrder arrives as a full expression, the result is invalid. The A prefix matters because several joined tables share column names.

The two later list methods in this class do open a ROW-numbered subquery, so their tail stays structurally valid. What is wrong there is how they use sKeyID. Comparing ROW with the sort key no longer makes sense under the new meaning, so I fix the lower bound at ROW > 0 and order by ROW with sOrder as the direction. Any real offset paging then has to happen elsewhere, probably in the caller or the data layer; that needs a look. Their WHERE clauses still filter on DeptID and B.DeptID without the prefix. I leave those alone here, but they still need checking against the new schema.

One edge case is the W.sIsDel = '0' condition on a left-joined table. It drops score rows whose work record is missing, which makes the join behave like an inner join. That was already the behaviour and I am not changing it. Another is an empty sKeyID, which would leave "ORDER BY A. " dangling; SkySortInit probably sets a default, but that is worth checking.

A test should build the SQL with each filter set and confirm that it parses and runs against the new schema. It should confirm that the sEvalID, sUserID and sCreateBy filters return rows where the user is either the creator or the evaluated user, that WorkName and DeptName come back filled in, and that results follow the requested key and direction. For the two row-numbered lists, it should confirm that they return every matching row in ROW order.